Two map pin bugs need fixing. First, selecting a vehicle on the map makes other vehicles' pins vanish when their names contain the selected name: selecting "Truck 7" also removes "Truck 70". Second, in single-pin mode, if a reload no longer includes the selected vehicle (for example, it was reassigned to another user), the map should show no object pin at all. Today it goes wrong there instead. Every vehicle should keep its own pin, and a vanished selection should leave the object layer empty. Tests should cover both cases.

Today, when an object's pin is redrawn, the view model first drops that object's existing pin from the LocalizableObjects layer. The match is `p.Title.Contains(localizableObject.Name)`, so any pin whose title contains the name as a substring is removed. Selecting "Truck 7" therefore also takes out "Truck 70". After a reload, `SelectedLocalizableObject` is re-matched by `ServerId` and becomes null when the object is gone. In single-pin mode `SetPin` is still called with that null. The predicate then dereferences a null object on the first pin it checks in the layer, so it probably throws rather than clearing the stale pin.

The fix belongs in that predicate: `localizableObject == null || p.Title == localizableObject.Name`. Exact equality stops the over-matching. The null branch gives single-pin mode its meaning: no selection means no object pins. I prefer this to guarding at the call site, because the reload path already calls `SetPin` with a possibly-null selection on purpose. Letting null mean "clear the layer" keeps one code path and matches the comment there. I'll extend that comment to say the pins get removed. One edge case remains: two objects with exactly the same name would still both lose their pins. Titles are the only key the predicate has, so I'll leave that alone.

On the test side, the "more than 100 vehicles" test already builds a modified copy of data.json inline. Two more tests now need the same thing, so I'll pull it into a small static helper in the test class. The helper reads the bundled data.json, applies a caller-supplied change to the `TrackingData`, writes the result to a temp file and returns the path. The existing test becomes a one-liner that uses it.

For the substring bug, the selection test gets a data file with an extra vehicle, "Truck 70" with id 104, visible to user 1 and given a position. After selecting "Valve 3" and then "Truck 7", counting pins is not enough. The test should assert the exact sorted set of titles: "Truck 7", "Truck 70", "Valve 3". With the old predicate "Truck 70" would be missing. The test deletes its temp file at the end.

For the null case, I'll extend the pin-mode test. It currently flips to multiple pins and checks both pins. It should flip back to single-pin mode, then stop the server. Next, restart the server on the same URL with data where "Truck 7" is assigned only to user 2, trigger `FetchLocalizableObjects`, and wait until fetching finishes. The assertion is an empty LocalizableObjects layer. That pins down both the null-selection path and that single-pin mode doesn't quietly keep a stale pin. Restarting on the same URL matters so the app's configured address still reaches the new server.